The invoice form's line labels are named inconsistently. Most follow the labelLineNN pattern, such as labelLine16 and labelLine19, but lines 17 and 18 still carry generic designer names (label17, label18). Elsewhere the main menu uses menuItem1–4 and a misspelled separator name. These opaque names make the designer code hard to read and search. Every control should have a descriptive, consistent name, with no visible or behavioral change.

The layout code for the line labels mostly uses labelLineNN. Lines 17 and 18 are the exceptions, still called label17 and label18 with Name strings to match. Their location, size, TabIndex (130 and 132) and Text ("Line 17", "Line 18") follow their neighbours, so the only odd thing is the identifier. I'll rename both to labelLine17 and labelLine18, set their Name properties to the same strings, and keep every other property as it is. The same cleanup covers the main menu: menuItem1 through menuItem4 become menuItemFile, menuItemView, menuItemReports and menuItemHelp, and menuItemFileSepatator2 becomes menuItemFileSeparator2.

This only compiles if every reference moves with the rename. That means the field declarations, the code that creates the controls, any Controls.Add calls, and any code that reaches these labels or menu items by field name or by Name string. I still need to search for all of these. Changing the Name string matters if some lookup keys on it. There is no behavior to test. A build plus a quick check that the labels and menus render and respond as before is enough.